Several test classes each build their own conditional-mode UpdatePanel by reflection, because the test project does not reference System.Web.Extensions. This test sets up the power popup the same way with inline code. The copies should collapse into one shared way of making such a panel, so every test stays in step when the approach changes.

Right now this test builds the power popup's upPop inline. It loads System.Web.UI.UpdatePanel by its full assembly-qualified name, creates it with Activator, and sets UpdateMode to Conditional through Enum.Parse. The operations and carry-over tests each carry a private static Panel() that does the same thing. The templet test's Controls walker sets UpdateMode on any control type that has the property. That is four slightly different copies of one setup, and three of them hard-code the assembly name.

I'm moving Panel onto the shared Site helper as a public method, along with Controls. Controls now picks Panel() when the field's type is named UpdatePanel, and otherwise uses the plain constructor. This test then just passes Site.Panel() to Site.Set for upPop, and the other tests drop their own copies. The panel's behaviour is unchanged: Conditional mode, built by name. So the ShowPower invocation should still find a panel that redraws only when told. The existing test is the check, and it should keep passing unchanged.